The play tests cover a full endless run, but nothing checks what happens when a player buys the drill head power-up from the in-run offer. That purchase moves real coins and starts an ability, and a player who can't afford it should be sent to the coin store instead. A regression here would cost players money or leave them stuck, and no test would catch it. I want automated coverage of both outcomes. With enough coins, the price is deducted and the drill head runs with the player invincible. With too few coins, nothing is charged, nothing starts and the coin store opens.

The test fixture today assembles a headless game world by hand. It creates a PowerUpManager with child objects carrying BounceAbility, DrillHeadAbility, SlowMoAbility and DiveAbility, but it assigns no prefabs to them. The BulletBoyGear gets empty DrillHelmet and BounceHelmet arrays. The generic Fill helper builds components by reflection and leaves fields like an Animation's clip unset. That setup is enough for the existing endless-city run test, which never activates a power-up. Once the drill head actually starts, the gaps probably turn into null references.

The drill head ability likely spawns HotheadDebrisPrefab, and dive likely spawns ParticlesPrefab. Toggling the drill helmet probably activates an entry of DrillHelmet, so an empty array would make it index out of range. The coin store path probably goes through a StoreManager, which the global setup never creates. Views that play an Animation probably touch its clip. I'd rather satisfy these needs in the fixture than add null guards to game code, because the fixture should look like a real scene. Guarding production code only to please tests would hide real misconfiguration.

So I add a small helper that makes an inactive GameObject with a ParticleSystem, for use as a prefab. DrillHeadAbility gets a "Debris" prefab and DiveAbility gets a "DiveParticles" prefab. The gear gets a single-element helmet array each for drill and bounce, parented under the gear. StoreManager is added to the existing "Global" object, which I assume exists at that point in setup; I still need to check that GameObject.Find returns it there. In Fill, any Animation created gets a fresh AnimationClip so animated views don't trip over a missing clip. Adding it inside the generic factory covers every filled view at once and saves wiring each one by hand.

For the tests, a shared helper runs a short world with the sections "A1", "A2" and "End", makes each level up to GameVars.EnableDrillHeadLevel playable so the drill head is offered, and marks the first power-up tutorial complete so the tutorial doesn't take over. It then grants the requested coins, shows the power-ups view, clicks DrillHeadButton and steps the engine a few frames so the result settles.

The first case gives DrillHeadPrice plus 50 coins. It asserts that exactly 50 remain, that PowerUpManager.Instance.DrillHead is enabled, that the bullet boy is PowerupInvincible, and that the coin store view is not visible. The second case gives one coin less than the price. It asserts the balance is unchanged, the drill head is not enabled and the coin store is visible. These boundaries pin down the subtraction amount and the refusal to overdraw.

I'm not testing the exact-price case here; one coin short is the sharper edge for the refusal path. If the affordability check turns out to be strict rather than inclusive, the rich case still passes because it has a margin of 50. Step(3) is an assumption about how many frames the activation takes, and I'll raise it if the ability enables later.